The production order screen has several small faults. Picking a product to fabricate fills in the product but does not bring in its composition of inputs. Selecting a row in the input-loss grid uses the generic selection check instead of checking that grid. Starting a new order with F5 leaves the form still in edit mode. A failed import still moves the wizard to the next step. Validating an input with no product selected can crash instead of showing "Informe um produto". Each of these should behave as a user would expect.

When a product is chosen and accepted as marked for fabrication, the screen only calls fillProduto(). The list of inputs that make up that product is never loaded, so the user has to rebuild it by hand. I want the composition loaded right after fillProduto(), in the same branch, so it only happens for a valid, fabricable product. The loading step is probably meant to be reused, so I'll give it its own method rather than inline it.

The input-loss handler calls validSelectedRow(), which probably checks a different grid, the main one. The user is working in gridInsumosPerda, so the check should require exactly one selected handle there and throw ExceptionFP("Selecione um registro.") otherwise. That also keeps the following read of "Produto.getCodigo_PadraoFilial" from acting on a wrong or empty selection. For F5, clearForm() alone leaves editaFabricacao as it was. A new form started while editing would then still act as an edit. I'll reset the flag to false before clearing, but only on the F5 path, since clearForm() may be called from other places that expect the flag kept.

In btnImportar_Click the finally block calls callAvancar() no matter what. That means an ExceptionFP during import still moves forward. I'll set a local flag right after the success status is written and advance only when it is true. Hiding the splash screen and selecting tabDadosProducao stay in finally, because those should run either way. In valGetProduto, a null produto throws a NullReferenceException on produto.Ide before the friendly message can appear. I'll add a null check to the first condition so it shows "Informe um produto".

Tests should cover these cases. Choosing a fabricable product fills in its composition. Selecting in the loss grid with zero or several rows gives the selection message. After F5 from an edit, a save is treated as new. A failed import stays on the current step while the tab still switches. valGetProduto(null) raises the ExceptionFP.